The multi-line `new Vector3(...)` calls in `CarParkGameRule` have continuation lines that don't line up with their opening arguments. This makes the car placement code harder to read. Reindent them so each argument lines up under the first one, with no change in behavior.

There are two places in CarParkGameRule that build a spawn or reset position by splitting a `new Vector3` across three lines. One is the else branch that uses `ModeInfo.GetSington().oldCarPosition()` plus `carInitUpOffset`. The other is `OnResetPosition`, which uses `trafficSystem.oldCarPosition`. In both, the y and z arguments are indented to a column that doesn't match where the x argument starts. The first one overshoots, and the one in `OnResetPosition` falls short. As a result, the three components don't read as one argument list. The values, including the `carInitUpOffset` added to y, already compute correctly.

I am only moving whitespace so the y and z arguments start under x. Every expression stays the same. I'm keeping the spaces-versus-tabs mix each region already uses, to avoid churning the rest of the file. No new test is needed, because compiled behavior is identical. Resetting a car and spawning it from the mode info should still place it at the saved position, lifted by `carInitUpOffset`. Alongside this, I'm removing the stray `; ;` double semicolons in CarParkUICtrl's money-reward lines, which is the same kind of cleanup.